The player view's network handler picks packets by comparing PacketID against bare numbers, 11u and 15u. Nobody can tell which packet each number stands for, and it can silently break if IDs are renumbered. Packet checks should name the packet type they expect.

Today OnNetworkMessageReceived checks PacketID against 11u and then 15u. It decodes the first as PlayerRoundScore, storing RoundScore under RoundNumber for this player. It decodes the second as LatencyUpdate, updating _connectivity. The literals only make sense if you already know the wire table. The same pattern runs through the game runner's wait loops (21u, 20u, 8u, 12u, 10u) and the derived view's 13u and 14u checks. So I want one enumeration of packet types and each site comparing against a named member cast to uint. I'm not adding per-packet helpers: a single enum is the smallest step and keeps the comparisons readable.

The values must not move. PlayerRoundScore has to be 11 and LatencyUpdate 15, or packets get misrouted without any error. The derived override calls base first and then checks its own IDs, so its branches must still stay apart from these two. A test should assert each enum member's numeric value against the old literal and feed a PlayerRoundScore packet through the handler to confirm the score is recorded.